The test base class can start the game, find widgets and click buttons, but it has no way to actually play a song. So nothing covers what happens once a song starts: the score, missed tiles, the spin tile that replaces the trill when the repeat option is off, and the result screen. What's wanted is a way for a test to play the way a user does, touching the next tile and turning spin tiles. It should go on until some condition holds or a play-time budget runs out. Tests also need to read a label that may not be showing yet, and songs should run faster than real time so the suite stays quick.

Today the base class resets the engine and routes its output in setup, and it can hand back a UILabel for a path. It has no helper that plays. `Label` works only on a label that is on screen. So waiting for something like the game-ready popup's total-tiles label means guarding against a missing object every time. I'll add a `Text` helper that returns null while the object is not found and the label's text once it is. A null-conditional check then reads cleanly inside `WaitFor`.

For playing, the right model is "touch the lowest playable tile". I need a query for it. It finds all `Tile` objects and drops `TileMiss`. It keeps only tiles whose `spriteTile` is enabled and whose screen rectangle overlaps the screen between y 5 and y 1280. It skips a `TileRotatingBoard` whose slider has already reached 1, since that one is finished. Then it orders the rest by `yMin`. This depends on `HostView.ScreenRect` taking the sprite widget and using its drawing dimensions, not the old collider-based overload that took a GameObject. That is because tiles are located by their sprites and slanted sprites have odd colliders. The dump code also has to report only tiles with an enabled sprite.

The play loop checks the condition first and gives up once `Time.time` passes the deadline. A plain tile gets a tap 40 pixels above its lower edge, clamped to between 10 and 1270, so tall tiles and tiles at the screen edge are still hit. After a `TileStart` it waits 0.3s so the song can begin, otherwise 0.05s. A spin tile needs a drag round the anchor's screen point. I press at radius 150, move through 100 steps of 30 degrees, release, then run the engine until the input queue drains, for up to 3 seconds. I think that is better than tapping the spin tile, because a tap would not turn the board the way a user does.

Setting `Engine.Pace` to 4 in setup makes the player loop run four times faster than the real clock, so a 19-second song doesn't slow the suite much. Tests should check that playing raises the score, that a spin tile is turned to completion when repeat is off, and that the loop returns false rather than hanging when the condition never comes true.